When a recipe run on the chamber ends early, for example by an abort, its process record is never closed with a final status. It should be closed and marked Aborted, so that history and reports show that the run ended and did not finish normally.

Right now, the branch that sends EventLotFinished with the RecipeId parameter taken from preProcessRoutine.CurrentRecipeBaseName just returns true. The recipe record that was opened for the run stays open. The only place that closes it is the post-process Exit, which always ends it as Finished. On this path no post-process has completed, so nothing closes the record.

I'll call ProcessRecorder.EndRecipeProcess with the job's RecipeRunId and SusceptorStatus.Aborted right after the notify. It only runs when CurrentRunningJob is not null, because this path can probably be reached without a job. I could instead leave the closing to the post-process Exit, but Exit does not run here. Other paths also need to close the record:
- the process routine's Abort should close it as Aborted;
- Exit should choose Aborted when the job's JobResult is Aborted.

Since several paths may now close the same record, I still need to check that EndRecipeProcess tolerates being called twice. I'll also remove the unused System.Windows using. A simulator test should abort a running recipe and assert that the record ends as Aborted, not left open or marked Finished.